Several constructors and methods copy `this` into a local named `This` only to pass it on to nested listener, task and button classes. The alias adds nothing and makes the code harder to read. Pass `this` directly instead, without changing behaviour, across the affected GUI and track classes.

In TrackNameTextField, both the constructor and autoGenerateTrackName declare `TrackNameTextField This = this;`. The local is used once, as the argument to ItemCommandListener__1 or Runnable__1. Runnable__1 is handed to Executor.exec on the router task, so it captures the reference and uses it later. That is still fine with `this`, because the local was never reassigned and always held the same reference. The same pattern appears in QuickAddNavpointList, the SendPoiTask launcher, NavCommandTypeItem and its combo box, and WaypointView, so I am removing it everywhere at once rather than in one file only.

I am not renaming or restructuring the nested classes. Names like `This_xx_NavCommandTypeItem_0` stay as they are, even though the name is unclear. I only substitute `this` where the alias was used, so every constructor still gets the same object. No test should change: the listener, task and button wiring should behave exactly as before. A build plus a check that no stray `This` locals remain is enough.